Several editing paths misbehave. Once a door is deleted and nothing is chosen, opening the width panel should not throw. A door or window placed on a wall too short for its normal size should fill the wall less one wall width, not overflow it. Recomputing a wall's outline should give the same corners whichever end of the moved wall comes first. After a neighbour wall is turned round, a window should keep its own line, as a door does. These failures corrupt plans or crash the editor, and each needs a test so it stays fixed.

The edit tests already check that deleting a door on the bottom wall empties that wall's ThingsList and drops "Door0" from the area's lines. They never go on to use the editor in that empty state. The width panel, opened through UI/EditArea ToViewSetWidth, probably reads the chosen thing without checking that one exists. So I extend that test: with nothing chosen, I open the panel and assert that the log it produces has no "Exception". I still need to look at the panel code to see where the guard belongs.

For short walls, I build a small hand-drawn area with 3,0.6,3,0.6 and work from the note that its top wall runs from x -0.4 to 0.4. That wall is 0.8 long. The expected widthMultiplier of 0.6 means the thing fills the wall less one wall width, which is probably 0.2 here. Door1 and Window0 both go through this case: I delete the door, confirm the prompt, touch the same wall again and add the window. Both go through the same sizing path, so one assertion each, with three-decimal precision, is enough.

The GetOneLine test passes the moved wall's ends in one order only. In Calculator, _tempfinally_1 is the corner at I_0. When that point sits at posindex_two, the two corners get written into the wrong indices. The fix swaps them when points[posindex_two] equals I_0, rather than reordering the caller's arguments. Callers do not promise any order, and the count and order of the other points must stay unchanged for getWallInfo. So I add a case that repeats the square with (4,4) and (0,4) swapped and expects the same "(0,0) (0,2) (4,2) (4,0)". That pins the result to be independent of which end comes first.

In the round-wall test, of the things on a wall, only the door's line is checked after the right wall is dragged. Things on a wall carry their own line, and a window is shorter than a door. If the line were shared, or copied from the door's, the current test would not notice. I add Window0 at 0.9,-1.6 on the bottom wall and release it with NoTargThing. Then I assert its line is "(0.5,-1.7) (0.5,-1.5)" next to the door's "(0.5,-1.7) (0.5,-0.9)". The door and window should hold the same x but different ends.

Several fixes elsewhere support these tests. The on-line check now compares signed values, not absolute ones, and a slope typo in the point filter is corrected. The wall-copy removal loop now steps back and breaks after removing an entry, so the entry that moves into that slot is still checked. Revoke keeps the name and size texts and restores every door or window on a wall, seven fields each. Those are covered in the room tests, which expect "Door0" and "Window0" back on the bottom wall after undo. Here I keep to the edit flows, and each new assertion targets one failure.